In the tracking icon binding's Animate method, the two colours used to recolour the asset SVG are called c1 and c2. Those names don't say which colour gets replaced and which one replaces it, and the comment that explains the recolouring refers to them by the same opaque names. A reader has to check the SVGParser call to work out the direction of the swap. The local names and that comment should state the role of each colour, with no change to behaviour.

Animate parses two hex ARGB values. The first is the fixed "FF231f20", which is the colour the asset artwork is drawn in. The second is the iconColour string passed in, which is the colour the icon should be shown in. Both values go to SVGParser.GetSVGFromAsset, and the existing comment already says the parser draws the second colour wherever the asset uses the first. With c1 and c2 that direction is easy to get backwards, and anyone editing the call could swap the arguments without noticing. I'm renaming them fromColour and toColour and updating the comment to use the new names, so the code and the comment describe the mapping the same way.

I'm not introducing named constants or moving the parsing into a helper, because that would go beyond a readability fix. Behaviour stays exactly the same. The parse calls, the FormatException note for bad iconColour input, the fallback to DefaultAssetIcon, the fade-out and the disposal of the SVG are all untouched. Both variables are locals used only inside this method, so nothing else needs to change, and no new test is needed beyond the existing coverage of the colour swap.